Exporting part attributes crashes when the model language is English. For each part, the exporter renames a few attributes. In English the "Name" attribute has already been renamed by the time a second lookup by "Name" runs, so that lookup finds nothing and the export fails. The export should finish in both languages and give the same attribute names as now. Callers also need to get one part's, bolt group's or reinforcement's user properties, plus its GUID, as a single entry. They also need a level's colour by name from the attribute exporter.

In the per-part export, the code first renames "PartPos" to "AssemblyPos". It then looks up either "Name" or "PartType", depending on languageType, and renames that item to "PartClass" or "PartType", with a null check. Last, it looks up "Name" again and renames it to "PartType" or "PartTypeCn", but this lookup has no null check. Each rename changes what the later lookups can find. On the English path, probably languageType 0, the earlier step has already taken the only "Name". The last FirstOrDefault then returns null, and setting .Name on it throws.

I want to keep the rename order as it is, because the names other code reads depend on it. So I will guard the last lookup the same way the one before it is guarded: take the result, and rename only if it is not null. I will also extend the comment so the next reader sees why "Name" can be missing at that point. Where "Name" is still present, probably the Chinese path, it is still renamed to "PartTypeCn" exactly as before.

For the entries, one private helper takes any ModelObject. It copies GetAllUserProperties into a new dictionary, so adding a key does not touch the source. It sets "GUID Id" from Identifier.GUID and wraps the result in an EntryItem with only attribute filled. code, type and guid_name stay unset, so callers must fill them or accept defaults. If a user property is already called "GUID Id", the indexer overwrites it rather than throwing. I expose three public typed methods, for Part, BoltGroup and Reinforcement, marked NoInlining, rather than one public ModelObject method. That keeps the accepted kinds explicit. The level-colour method just passes through to Exporter_Obj.GetLevleColor. The file needs the TeklaClient.Entry namespace, and callers of these entries still need a look.

Tests should run the part export with languageType 0 and confirm that no exception is thrown and that "PartClass" appears. They should check that the other language still yields "PartType" and "PartTypeCn". For each of the three object kinds, a test should confirm the entry holds its user properties plus the correct "GUID Id".